Editing a goods price entry in the price list only works when the cycle and member status are left unchanged. If either is changed, the edit finds no matching row and silently does nothing, and it can touch the wrong row. Editing should apply to the row the user has selected, and should report when nothing is selected.

Right now the edit method walks every item in lvwGoodPrice and updates the ones whose cycle column (SubItems[4]) equals cboxCycle.Text and whose member column (SubItems[5]) equals the current member string. That means the cycle and member flags act as a lookup key rather than as editable fields. If the user changes either in the form, no row matches and nothing happens. Writing cboxCycle.Text and the member flag back into those same columns is pointless, because they already match. It also updates every row that happens to share that pair, not only the one the user meant.

I'll base the edit on lvwGoodPrice.SelectedItems[0] instead. If nothing is selected, I'll throw "请选中要修改的项". The other handlers probably catch exceptions and show their message, but the caller still needs a look to confirm that. All six columns get written from the form, reusing memStr. ValidateDateStr still runs first. A test should change the cycle or the member flag on a selected row and check that the row updates, check that other rows with the same cycle and member are left alone, and check that editing with no selection raises that message.